Two places in the alternate-channel activation request service reset the IPN status with a bare 0 so the bank-to-mobile notification gets resent. The comment admits this only assumes 0 means Pending. The reset should say Pending explicitly, so it stays correct if the status values change.

Two code paths reset `matched.IPNStatus` to a literal 0. One is the manual approval path, which also sets `Status` to `ApprovedManual`. The other is the resend path, guarded by `matched != null && matched.IPNEnabled`, which also clears the outgoing payloads. Each time the aim is for the background step to see the request as Pending and resend the notification, and the comment says outright that this assumes 0 is Pending. Nothing in the code ties that literal to the status the background condition checks. If someone renumbers the enum, or the condition compares against the named member, the reset quietly stops triggering resends.

The status type is already used through `Infrastructure.Crosscutting.Framework.Utils` with a `(byte)` cast, so I'll set both sites to `(byte)AlternateChannelActivationRequestIPNStatus.Pending` in the same way. I'm not adding a local constant, because the enum is the single source of truth. I still need to confirm that this enum exists with a `Pending` member, and that the background step compares against that same member. Once that holds, the assumption in the comment is no longer needed and it can be updated.

A test should check that after manual approval, and after a resend with `IPNEnabled` true, the request's `IPNStatus` equals `Pending` and `IPNResponse` is null.